The savings-account book listing by account type and bank does not handle paging properly. When a later page is requested, the returned rows and the reported total do not both come out right. Grids built on it need the full count and the correct partial last page.

Today the test for ListarCuentasAhorros on EmpresaBancoLibroBl only checks that one book shows up for a given tipo and banco with an empty search. Paging is never exercised, so a listing that ignores start and length would pass. So would one that reports the page's row count as RecordsTotal. I probably need to fix the business layer so that the offset and page size are applied to the query. The total should come from all matching rows, not from what the page returns. The exact fault still needs a look in the implementation.

To pin this down, I add two more rows to ges_empresas_bancos_libros with the same product and marca, which gives three matching entries. I take a Catalogo.Buscar(null) and set start to 2 and length to 2. The test then asserts that RecordsTotal is 3 while the page holds exactly 1 row. That covers the partial last page and keeps the total separate from the page size. Other listing tests in this project are being tightened alongside.